Task panes do not reliably remember how the user last left them. Docking, showing or hiding, and resizing a pane in one window should be picked up and persisted per window, and then restored the next time the pane opens. The saved dock position also needs to be stored as the add-in's own value, so user settings do not depend on the Office interop enum.

Each pane is held in a CustomTaskPaneWrapper that exposes WindowHandle and CustomTaskPane. The wrapper has handlers for dock, visibility and resize changes (ctp_DockPositionStateChange, ctp_VisibleStateChange, tp_Resize), but nothing guarantees they are attached when a wrapper is made. I want a constructor that takes the window handle and the pane and subscribes at once, so no wrapper can exist without following its pane. Resize is raised by the pane's content control rather than by the pane itself, so I hook it only when ContentControl is a WinForms Control. Otherwise the resize hook is skipped and the dock and visibility hooks still work. The places that create wrappers will need to call this constructor, and I should check that no caller also subscribes, since that would save everything twice.

The dock position saved in TaskPaneFactory.UserSettings and the value passed to the dock setter will no longer be MsoCTPDockPosition. So the restore code and the setter both cast explicitly to MsoCTPDockPosition. That only works if the add-in's enum uses the same numeric values as the Office one, and I need to verify that where the enum is defined. A test should check that a pane is undocked and docked the same way after a round trip, and that every saved position maps back to the same Office value.